When a prescription of outcome has its prescription kind (NAZR) changed, the wrong dependent fields get cleared. A specialist, research method, medical-profile or bed-profile value stays or disappears for the wrong kind. Each field should survive only when the chosen kind actually uses it.

Today, when `prescr_outcome.NAZR.WasEdited` is set, the code reads the kind via `GetNAZ()` and nulls four fields unless the kind matches. The pairings do not line up. `NAZ_SP` is kept only for `NAZ_DP`. `V029ResearchMethod` is kept only for `NAZ_MP`. `NAZ_PMP` is kept only for `NAZ_ELVOVEX`. `NAZ_PK` is kept only for `NAZ_SP`, so a kind whose name says "specialist" clears the specialist and keeps the bed profile. The enum members do not describe the fields they guard. I want the enum to name the kinds by the field each one uses, and each check to compare against that kind: `SP`, `V`, `PMP` and `SB`. That is clearer than shuffling the old names into a different order.

Those members probably have to be added to `PRESCRIPTION_OF_OUTCOME.NAZ`, with `GetNAZ()` mapping the stored code onto them. Every other use of the old member names still needs a look. A kind that matches none of the four still clears all of them, which seems right. A test should set each kind, mark NAZR as edited, and check that only the matching field stays non-null.